When the 3D view control is fitted before it has been laid out, the fit is computed against a zero size, so the model shows up badly framed. Resizing the control also loses the framing. Fitting should wait for a real size, and a resize should scale the picture to keep the same framing.

Right now `Fit()` computes `_pivot` from `ContentBounds` and sets scale and pan from the view's current `Width` and `Height`. If it runs while the control still has zero or negative size, which can happen before layout, the result is meaningless. `OnResize` only calls `base.OnResize` and `Dirty()`, so the scale and pan stay tied to whatever size they were set for, and the picture no longer matches the view. I'll have `Fit()` remember whether it ran without a size. The first `OnResize` with a positive size then runs `Fit()` again. That is simpler than making every caller check the size first.

For ordinary resizes I'll record the last valid size. I'll scale `_scale` by the smaller of the width and height ratios, clamped to `MinScale` and `MaxScale`, and scale `_panX` and `_panY` by the same factor so the framing keeps its proportions. Using the smaller side keeps the content inside the view. Resizes to zero are skipped and don't overwrite the stored size, so minimising and restoring scales from the last real size. A test should check that a fit before layout is redone on the first size, and that doubling both sides doubles the scale.